The end-to-end optimization test currently stops after checking the progress graph, so nothing checks that the run history reports the generations and records why the search stopped. A regression there, such as a missing termination line, would go unnoticed. The test should also open the history for the finished optimization and confirm that it reports the search ending.

OptimizationRunsToItsEnd drives the mill-units optimization through every generation until the analysis needs no more runs. Then it opens ProgressGraphFrm, asserts that Chart1 has a data source, and closes the graph, with the model closed in the Finally block. The history view for the same optimization is never exercised, so whether it lists the generations and the reason for ending is untested. I want the same test to cover it because it already has a finished optimization in hand. A separate test would have to run the whole search again.

I'll call HistoryFrm.Display(opt) and find the open HistoryFrm the same way the graph is found, through Application.OpenForms. I'll pull the lstHistory ListBox by name and assert that some item, trimmed, equals "Terminating.". Trimming is there because entries are probably indented. I also need to check that Display shows the form without blocking and that the list is named lstHistory. The form should be closed before the Finally block closes the model, so nothing stays open between tests. I'll also update the summary comment to mention the history.